Several methods in the game scripts put a value into a local variable only to return it or pass it on right away. The sequence builder in BombTrap is one of them. This adds noise without adding meaning. Simplify these spots so the code reads directly, with no change in behaviour.

The method in BombTrap builds three Sequence objects, s0, s1 and s2. It then puts them into an array in a local `l` and returns `l` two lines later. The variable has no name worth keeping and nothing else uses it, so returning the array expression directly is clearer and equivalent. The same pattern shows up elsewhere: Sequencer.SetLevel, PortalController.LoadRooms, the `temp` alias in LeaderBoardClient, and PlayerScore.CurrentSeconds. I'm tidying them together so the style stays consistent.

I could also shorten the repeated `new int[]` move lists that s1 and s2 share. That would be a real refactor, though, and goes beyond this cleanup, so I'm leaving the sequences alone. The order of the returned array stays s0, s1, s2, and callers probably index it by position. A test only needs to check that the method still returns three sequences in that order, with names "BT02" and "BT03" for the second and third.